The collision helpers carry dead code. The line-versus-polygon test computes an endpoint that nothing ever reads, and reflect stores its result in a local only to return it. I want this file tidied without any change in behaviour, so the math is easier to read and maintain.

In the line test that sets hitPolygon to null, lp2 is built from position minus dir scaled by 1000. The rest of the routine works off lineVec, the perpendicular to dir that serves as the SAT comparison axis. As far as I can tell lp2 is never read afterwards, so it is leftover allocation and math. I'll still search the method body before deleting it, to be sure nothing further down uses it. In reflect, the temporary ret adds nothing, so returning the constructed vector directly gives the same result.

This is part of a wider cleanup of redundant temporaries and unclear names, and I'm deliberately not reworking the SAT loop or changing signatures. Because the output must not change, the check is to compile and make sure existing collision and reflection results stay identical. A test would pin reflect on a known vector and normal and confirm the line test's hit/miss outcomes.